Clicking a column header in the localization list rebuilds the list, and this fails or misbehaves: the language columns are torn down while the list is still handling that column. The list should refill cleanly after a column click and keep one column per language.

Right now the refresh routine removes every column past the first two from m_list. It then adds one column per language from pLocAdmin, with width 100. When a column click triggers this refresh, the clicked column is deleted while the ListView is still working with it, and that is probably what breaks. I don't want to stop the refresh on column clicks, because the languages can change and the headers have to follow them. Instead I keep the existing columns. I trim only the ones beyond m_iLanguageCount + 2, taking them from the end. Columns that already exist just get their Text set to the language name, and new ones are added only when there are more languages than columns.

Edge cases: the language count can shrink, grow, or stay the same. The first two columns are never touched. Existing language columns keep their current widths rather than being reset to 100, which is probably fine. I still need to check how the column-click handler sorts, and whether it holds on to a column index. A test should click a language column header, check that no exception occurs, and check that the header texts match GetLanguage in order after the language count changes.